The auction screen drawing code is harder to read than it should be. Grid positions for the level-filter buttons carry casts that add nothing. Item names index the quality style arrays through casts that seem redundant. The exchange-order list uses a throwaway name, `i2`, for the row being drawn. I want this tidied so the intent of each expression is obvious to the next person working on the auction UI. Nothing visible may change: button placement, name colouring by quality, and the order numbering in the exchange list must all stay exactly as they are.

The level-filter buttons are laid out two per row. The column offset is `(i % 2)` times the background rect width, and the row offset is `(i - i % 2) / 2f` times its height. Both expressions wrap the integer part in an explicit `(float)` cast. That cast is noise. Multiplying an int by the float `width` already promotes to float, and dividing by `2f` already forces floating-point division. Without the casts the results are identical for every `i`, so the neighbouring comment's example still holds: index 4 lands in row 2.

In three places an item name is drawn with a style picked from `CommonText.str22leftStyles` or `str26leftStyles`. These are the auction list entries in `pair.Value`, the selected `mainProps` on the put-on-shelf panel, and each entry in `playerSellList`. Each one indexes with `(int)...iQuality`. I want to drop the cast, and that is only correct if `iQuality` is already an int or something that widens implicitly to int, such as byte or short. If it is an enum or a wider type, removing the cast either stops compiling or changes meaning. So before touching it I need to look at how `iQuality` is declared on the props and auction item types. I expect it is an int field, which makes the cast redundant. Out-of-range quality values behave the same before and after: the cast never guarded anything.

The exchange-order loop walks `listExchangeOrder` by `i` but draws rows in reverse. The computed `Count - 1 - i` sets the vertical position and also feeds the displayed "N）" prefix as that value plus one. Calling it `i2` hides both roles. `rowIndex` says what it is. I'll rename it and keep every use: the `posy` calculation and both `string.Format` calls, for the phone branch and the Alipay branch. Their order and the `"~"` fallback stay as they are. The `continue` earlier in the loop still skips entries without moving the visible row of later ones, because `rowIndex` is derived from `i` and not from a running counter. I'm not changing that.

I considered going further, for example caching the rect lookups such as `guiRes.rects[(int)E_Sale.E_DENGJI_LEVEL_BIAO_BG]` that repeat on every line. But that would widen a cosmetic change into a structural one inside immediate-mode GUI code, where small slips show up as misplaced widgets. The `(int)` casts on the `E_Sale`, `E_PutOnShelf` and `E_Exchange` enum values used to index `rects` must stay. Those are enums, so the casts are required there. I'm only removing casts whose operand is probably already numeric.

No other file needs to change. The identifiers I touch are locals, or expressions local to these drawing methods. The one outside dependency is the declared type of `iQuality`, which I'll confirm rather than assume.

For verification, a test or a careful manual check should pin down three things. First, the level buttons land at the same x and y offsets for the first few indices, both the even/odd column split and the row stepping. Second, items of each quality still pick the same style entry, which in practice means names render in the same colour. Third, the exchange list still shows the reversed ordering, last list entry at the top, with numbering from 1 at the top row, for entries that have a phone number and for entries that have only an Alipay account. A clean compile is the first gate, since a wrong assumption about `iQuality`'s type would fail there.